The DADSU enums in the shared model were renamed, and the desktop forms no longer build against them. In this declaration page, the full DADSU message is now `MessageDADSU.Complete`, and the version enum is now `VersionDADSU` with `V01X16` as the member for the release that introduced the filing reason. The page still uses the old names. It needs to compile again against the new names and keep exactly the same behaviour: which messages stay in the combo, the default message, the checkbox rules, and the filing-reason ("motif de dépôt") enabling and validation.

Today the page refers to `MessageDADSU.DADSU_S2_Complete` in several places. It is one of the values kept when the message combo's data source is filtered, from the last item backwards. It is the fallback `_getMessage` returns when `_cbMessage.SelectedValue` is null or DBNull. It is one of the messages that drive `_initCKAvecHonoraires` and `_initCKComplementaire`. It makes the filing reason mandatory in the motif-depot initialisation. It also controls the "OC" rules in validation: "OC" is refused for any other message, and with this one the user gets a Yes/No warning. Separately, `_dadsu.Version` is compared with `DADSUVersion.V2021_2`, once through an int cast to disable `_cbMotifDepot`, and once directly to gate the filing-reason checks in validation.

The cause is purely naming. The enum members were renamed in the model: `DADSU_S2_Complete` became `Complete`, the type `DADSUVersion` became `VersionDADSU`, and the version member I need is `V01X16`. Matching renames affect other forms: `IndemniteEmployeur` and `Message_Parallele` become `AttestationEmployeur`, `Empty` becomes `Aucun`, `DSNCorrective`/`DSNAnnulationNonRemplacement` become `Corrective`/`Annule`, along with renames in `VersionDADSU_Cahier` and `SourceDADSU_Cahier`. This page has to follow, or the desktop project does not compile.

I will only swap the identifiers and leave every condition's shape alone. I could add compatibility aliases in the enum, for example an obsolete `DADSU_S2_Complete` equal to `Complete`. That would keep two names for one value and undo the point of the rename, so I won't. The int-cast comparison in `_initCbMotifDepot` and the direct `>=` in validation stay as they are. That keeps the combo's enabling threshold and the validation threshold consistent with each other, as the comment there asks. `DADSU_S2_CompleteTDSSalaries`, `DADSU_S2_CompleteTDSSalariesCUI`, `DADSU_Majorent` and `DADSU_Maritime_Majorent` are still referenced under their current names here. I need to confirm they still exist in the renamed enum, because if they were renamed too, the compiler will flag them.

The main risk is semantic rather than syntactic. `V01X16` has to be the same release as the old `V2021_2`. Otherwise the `<` that disables the filing-reason combo and the `>=` that enforces it would move to a different boundary. I should also check the underlying integer values. If `MessageDADSU.Complete` or `VersionDADSU.V01X16` changed numerically, persisted `_dadsu.Message`/`_dadsu.Version` values and the enum data source items cast back through `(MessageDADSU)item.Value` would map differently. The DBNull/null fallback in `_getMessage` must still give the full-DADSU message, so dependent controls keep a defined state.

Several comments still say `DADSU_S2_Complete` and `V2021_2`. They will read a little stale but remain understandable, and I'm keeping this change limited to identifiers. Beyond this page, the other forms that use the renamed members (the sending tool, the error viewer, the creation popup, the technical-book comparison, the honoraires page) must be updated in the same pass for the solution to build.

A test should pin down the behaviour that must not shift. With a null or DBNull selection, `_getMessage` returns `Complete`. Filtering the message combo keeps `Complete` in the list. For a version just below `V01X16` the filing-reason combo is disabled and validation skips the motif checks. At `V01X16` and above, an empty motif with `Complete` is rejected. "OC" with a non-complete message is refused, and "OC" with `Complete` prompts for confirmation.